An upload field on the WebForms-rendered form never saves its file. The request is only searched for a file under the field id, but the WebForms editor posts it under its own control name. Uploads should be stored and their path recorded as the value on both the WebForms and the MVC forms.

The upload field type's ProcessValue looks up context.Request.Files by AssociatedField.Id.ToString(). That key is correct for the MVC view, which names the file input after the field id. On the WebForms form, though, the editor is a control placed inside the form's control. Its ID is set from the field id with dashes replaced by underscores, and the browser posts it under the control's UniqueID, which carries the container prefix. So the lookup returns null, and the upload is silently dropped. Rebuilding the name from the field id would be brittle. Rendered already tells me which path I'm on, so I pick Editor.UniqueID when it is set and the field id otherwise. If neither name is available, the file stays null.

The rest of the method stays as it is. The stored path still uses AssociatedField.Id, so a rendered editor still needs an associated field. A test should render the upload inside a named container and post a file only under the editor's UniqueID. It should then check that the returned value ends with the file name and that the stored file holds the posted content under the UploadStorageDirectory setting.